The domain list of values returns every row from the domain table, including domains with no name or an empty name. Those show up as blank entries in the dropdown. Only named domains should be listed, so that users see choices they can recognise and pick.

Right now the query selects domain_id as LOVID and is_name as LOVELEMENT from the schema-qualified domain table, read under readcommitted, ordered by is_name. It has no filter, so any domain whose is_name is null or an empty string comes through as an element with no visible text. The comment even says so. Ordering by is_name probably puts those rows first, which makes it worse.

I'll add a where clause that requires is_name to be not null and not equal to ''. I filter in SQL rather than dropping rows from the DataSet afterwards, so the column aliases, the ordering and the shape of the result stay the same for callers. The comment about unnamed domains needs to change to match. A name made only of spaces is also excluded by this check. Since the comment mentions an Oracle query with the same aliases, I should check whether that query needs the same filter. A test should seed a null name, an empty name and a normal name, and assert that only the normal one comes back, still ordered by name.